When the harness starts with --fresh, only the prefs file is wiped. The fake game server's state survives between runs, so registrations and friends' scores leak into the next session. --fresh should give a truly clean start, with both player prefs and server state reset.

Right now Program parses --prefs and --fresh. It deletes the prefs file under --fresh only if it exists, then starts GameServer with just the SERVER_URL from Configuration. I want the server's state kept in its own file that sits next to the prefs file, at the same path with the extension changed to ".server.json". That ties its lifetime to --prefs, so separate test runs with different prefs paths don't share server state. --fresh can then delete both files. The File.Exists guard goes, because File.Delete does nothing when the file is missing. That covers the case where only one of the two files exists. Deriving the path with Path.ChangeExtension is simpler than a separate option, and every caller gets it for free.

GameServer.Start needs a second parameter for the state path, and it probably has to load state from it and save state to it. That code still needs a look. Tests should pin down that a fresh run starts with no registered user. For example, logging in produces "[Server] register 100001", and a level whose scores came only from an earlier run shows no rank rows.